The drawing-editor and menu code in this file refers to constant names that probably no longer match what the shared constants class defines. The picture bounds, the star-scroll interval and the menu update intervals all use these stale names, and the rest of the project is moving to the same naming at once. The file should use the project's current constant names so it builds again with the other files. Behaviour should stay as intended: the cursor stays inside the drawing area, fill and row dump cover the whole picture, and the stars, generation polling and message ticker keep their own timing.

In the picture editor, the down and right keys move `GameState.cursorY` and `cursorX` only while they are below `PICTURE_HEIGHT-1` and `PICTURE_WIDTH-1`. The o key walks rows up to `PICTURE_HEIGHT` and columns up to `PICTURE_WIDTH` to build a comma string from `GameState.picture[j, i]`. The f key fills every cell with `GameState.drawColour`. In the menu update, the star background uses `MENU_STAR_UPDATE_INTERVAL`. The generation wait and the message/warning ticker both use the same `MENU_UPDATE_INTERVAL`. The other files getting the same treatment, such as the perspective, location and direction names and `Mode.EXIT` becoming `Constant.MODE_EXIT`, suggest the constants class uses a different naming scheme and these references are probably stale.

I'll map the picture bounds to `DRAW_SIZE_X` and `DRAW_SIZE_Y`, keeping X on the first index and Y on the second, as `picture[j, i]` and `picture[i, j]` expect. I won't swap axes or change the `-1` bounds, since only the names are wrong. For timing, the star scroll moves to `MENU_STAR_SPEED`, which the credits screen also uses for its star movement, so both scroll at one rate. I'll give generation polling `GENERATION_TICK` and the ticker `MESSAGE_TICK`. I prefer that to keeping one shared interval, because the two jobs have separate timers and separate names make later tuning easier. I still need to check that those two values equal the old shared interval, so the ticker and generation don't speed up or slow down.

I also need to confirm that `GameState.picture` is allocated with the `DRAW_SIZE` dimensions. Otherwise the fill or the dump could go past the array bounds. Any test should pin down three things. The cursor stops at exactly `DRAW_SIZE_X-1` and `DRAW_SIZE_Y-1`. A fill touches every cell without an index error. The dump yields one line per row with `DRAW_SIZE_X` entries. Beyond that, the main check is that the whole project builds once every renamed reference agrees.